The client test session doesn't set up the export configuration. When the table-tab test exports 玉米现货价格 into a temp folder, nothing says that folder is the default export path with update confirmation on. So the export isn't listed for the update check and that path goes untested. The session should start with a clean export folder and a matching MyExcelData.xml.

The ClientSession constructor today only deletes userInfo.dat and resets the opened-URLs file. The export handler records an export in Data\MyExcelData.xml only when four things hold: the chosen file name contains UserSettings.execl_defaulepath, excel_confirmupdate is "Yes", and the table has neither group-statistics nor year-on-year data. The loader reads both from the Configure root element. That file probably loads at login, so its contents must exist before the session starts. That is why I write it in the constructor and not later inside the test. I build a Configure element with DefaultPath set to TableTabRun.ExportFolder and ConfirmUpdate set to "Yes". I save it under Application.StartupPath, in Data/MyExcelData.xml.

I also delete and recreate the export folder. This keeps a leftover .xls from an earlier run from being listed or overwritten unexpectedly. Because this overwrites any existing MyExcelData.xml, the earlier exported-table entries are dropped. That should be acceptable for a test session.

The product code built the path with a backslash literal and split file names on "\\". Those places are changed to use separate Path.Combine segments and Path.GetFileName. The test should check that an export into ExportFolder appears in the listed XML. It should also check that the update check afterwards reports the new version and leaves a valid workbook.